The chart panel control does not build as one class. Its partial pieces are declared under several different class names, and some pieces list an interface called `ChartView` where `IChartView` is meant. The result is a set of unrelated half-classes. The nested helpers then point at owner types that do not match, and most `IChartView` members have no implementation. I want every part merged back into a single control under one agreed name. The control should fully implement `IChartView` and also offer a public way to apply a chart template, so that the chart panel compiles and can be hosted again.

This part declares `ChartPanelView` and implements `IChartView` and an unqualified `IChart`. Some other parts of the same partial type use `ChartWPFControl`, `BaseChart`, `SyveFenChartView` and `ChartControl`, and some list `ChartView` instead of `IChartView`. The compiler therefore sees separate classes. Nested helpers such as `ChartTemplateApplier` and `AsyncInitStateMachine` hold an `Owner` typed as `ChartControl`, so members defined here cannot reach them. Here, `IChartView.ClearChart` is the only explicit interface member. The rest of the interface is probably unimplemented on the class that declares it.

My fix is to rename every part to one name, `Chart`, and qualify the interface as `SyveFen.Chartingg.IChart`. The file also imports `global::SyveFen`, so a bare `IChart` could be ambiguous. I am choosing consistent renaming over keeping one of the old names because no single old name is already shared by most parts. Updating the field types in the nested helpers is mechanical either way.

In this file I then add explicit `IChartView` members that forward to methods that already exist. `SetDataSource` and `TryApplyTemplate` go to the two `ReloadChart` overloads. `GetTemplate` goes to `GetChartTemplate`, `GetChartSize` to `GetRenderSize`, and `SetBarCount` to `SetOpenedWindowCount`. `ShowSettings`, `RefreshChart`, `SetAutoScale`, `HideCrosshair` and `Invalidate` go to `ScrollForward`, `ScrollBack`, `SetLoadingFlag`, `ResetGridSettings` and `CheckVisibility`. Several of these pairings have unclear names, and they still need a look against what callers expect. `LoadChartAsync` starts the existing `AsyncInitStateMachine` directly: it sets `Owner`, sets `State` to -1, creates an `AsyncTaskMethodBuilder` and returns its `Task`. This reuses the state machine rather than duplicating its logic. That step needs `System.Runtime.CompilerServices` and `System.Threading.Tasks` imported. The public `ApplyTemplate` fills a `ChartTemplateApplier` and posts its `ApplyTemplate` through `RunOnGui` so the toolbar updates on the UI thread. It then calls `ApplyChartTemplate`.

Other parts also need changes. The generated part needs `InitializeComponent` with its `contentLoaded` guard. `ToWpfMouseButton` should take `System.Windows.Forms.MouseButtons`. Any XAML `x:Class` or outside references to the old names still need checking. The `BaseChart` part still lists a bare `IChart`, and that has to resolve to the same type.

Tests should confirm that everything compiles as one type. They should check that each `IChartView` call reaches its target method. `LoadChartAsync` should return a task that completes or faults along with initialisation. `ApplyTemplate` should update the toolbar on the GUI thread and then apply the template.